The order-confirmation view model does not build. Its nested closure classes are created with the view model (and, for the try-wrapper, the async computation) passed as constructor arguments. However, the classes only declare public fields and have no matching constructors, so those creation sites fail to compile. The same gap exists in the mail-settings, full-board order and symbol-search view models. I want these classes to accept their captured state when they are created, so the project compiles. Order confirmation, error posting, row height syncing and execution-state handling should then work as they are written.

Each nested class in OrderConfirmVM is a sealed partial subclass of FSharpFunc: PostViewMessage, PostViewMessageOnError, HandleConfirmResult, ExecuteOrderAsync, HandleOrderException, TryOrderAsync, BeginExecutionAsync, EndExecution, ConfirmOrderAsync and SyncTailHeight. Each keeps its captured state in public fields, mostly a single `@this` pointing at the OrderConfirmVM. TryOrderAsync also holds a `computation` of type FSharpAsync<Unit>. None of them declares a constructor. The only way to build one today is the implicit parameterless constructor followed by field assignment.

The call sites probably use the other form, `new X(this)` or `new TryOrderAsync(this, computation)`. The same pattern is visible in the mail-settings code, where TryWithAsyncBuilder does `new TryWithErrorHandler(_this, onErrF)`. Those calls have no overload to bind to, so compilation stops. The fix is to give each class an internal constructor whose parameters follow the field declaration order and assign each field. For TryOrderAsync that order is `@this` first and then `computation`. I use `internal` because the classes are internal and only the enclosing model creates them.

An alternative would be to rewrite every creation site to use object initializers, such as `new X { @this = this }`. That spreads edits across many call sites and makes it easy to leave a field unset. A closure with a null `@this` would fail only when it is invoked, possibly deep inside an async continuation. A constructor that takes every captured value makes a missing argument a compile error, so I prefer that route.

There is a side effect. Declaring a parameterized constructor removes the implicit parameterless one. I still need to search for any remaining `new X()` or initializer-style creation of these classes and update them. Because the classes are partial, I also have to check that no other part already declares a constructor with the same signature, which would be a duplicate-member error. The fields stay public, so any code that reads them directly keeps working. The `@this` name needs the verbatim prefix both as a parameter and in `this.@this = @this`, and that is easy to get wrong.

The same treatment is needed elsewhere. In the other OrderConfirmVM part, RefreshRowsFunc and PostViewMessageFunc capture `vm`. MailSettingVM has TryWithErrorHandler, TryWithAsyncBuilder, LoginInformLoader, SendResultHandler and SetLoginInformHandler. OrderFullBoardVM has DisableNormalThenRun, RestoreNormalState, GuardedNormalRun, RouteCellOrModeEvent, WaitForCellOrModeAsync and later classes. The symbol search has SearchResultCellFactory. Several of these take many parameters, such as PreAction, TapAction, postF, side and row. In those cases matching the parameter order to the call sites matters more than it does for the single-field classes.

The main test is that the project compiles. Beyond that, a test should check that the constructed closures actually carry their state. Confirming an order should run ExecuteOrderAsync and HandleConfirmResult against the same view model. A failure during sending should reach HandleOrderException and post a view message through `@this.postVMsg`. A swapped or unassigned constructor argument would show up here as a null reference or as messages posted to the wrong view model.